The client test classes each carry their own copy of the XML file definition and creation-attribute boilerplate. They build XmlDocuments by hand, set Definition and CreationAttributes, and call Create, so the same nested field/format markup is pasted several times with small differences. In the host services tests, the short data-area range checks and the unknown-program check are separate tests that each open a connection for a few assertions. I want every file these tests need to be built from one shared set of definition builders, and the small refusal checks grouped together. The tests should be shorter and the definitions consistent.

Today the host services tests keep a `Definition` constant: a packed ITEMNO field in format ITEMREC with codePage 37. `CreateFile` loads that constant and a `fileCreateAttr` with maxMembers of 1 into two XmlDocuments, assigns them to a new file object, and creates it. The connection tests and the server-objects tests each have their own near-copy of this, with a zoned CUSTNO field and sometimes a NAME char field. The connection and server-objects classes also each have their own small `Xml` helper. The markup is the same shape everywhere, and only the format names, field types, key names, duplicate-key settings, codePage and member counts change.

I'm putting the builders next to the `StandIn` fixture so every test class can use them. There will be a field builder, a format builder with optional keys, a customer field set, physical and logical file definitions, an `Xml` loader, and a create helper that takes the connection, the path, the definition text and the member count. The other way is to keep each class's constant and only share the XmlDocument plumbing. That would still leave the nested namespace markup repeated, and that repetition is what drifts.

The host services file can't use the physical helper as it stands. That helper writes a CUSTREC format keyed by CUSTNO with no codePage, and this test needs ITEMREC, a packed ITEMNO key and codePage 37. So here I write the outer `fileDef` element by hand, with fileType physical, dupKeys none and codePage 37. Inside it go the shared format and field builders with the ITEMNO keyInfo, and I pass 1 as the member count. That keeps the definition identical to today's. The create helper returns the file object, and `CreateFile` only needs the side effect, so it disposes the object at once. With that done, the `System.Xml` import and the constant go away.

`DataAreaChangeOutOfRangeIsRefused` and `UnknownProgramIsRefused` both check that the server refuses a bad request. I'm merging them into one test that opens a single connection. In that test the five-byte character data area rejects a change of three bytes at position 4 and a retrieve of one byte at position 5, both with dgEINVARG, and its contents stay five blanks. After that, a call to QGPL/NOSUCHPGM fails with dgEpPGMNOTFND. The data area and the program each keep their own using block inside the shared connection, so each is disposed before the next part runs. The assertions stay the same.

The terminal-program test also runs DSPPMT on a second connection that has no terminal and expects dgEpPGMERR. I'm taking that tail out so the test only covers the case with a terminal attached. Before I drop it, I still need to check whether another test covers the no-terminal refusal. If none does, I should move it somewhere instead of deleting it.

The other classes change in the same way. The connection test builds its customer file through the shared helper with room for 2 members. It no longer removes the file and the library at the end, and its name and header comment change to match. The server-objects tests replace their fields and physical constants with the customer field set and the physical builder with duplicates allowed. The tests should still confirm that files built from the shared definitions can be created, browsed and opened as before, with the same member limits and keys. The refusal test should keep checking both error codes and that the data area is left unchanged.